When the settings controller loads saved data, it does not record whether map/stage progress was ever saved, or whether that saved data actually loaded. Later code needs to tell a fresh player from an existing one, and valid stage data from missing or unreadable data.

Right now the load step fills each holder from GlobalPrefs through LoadPlayerPrefsObject, including _gamerStagesHolder under PLAYER_PREFS_GAMER_MAPS_KEY. After that, GamerController.gamer.LoadData() runs and reads those holders. Nothing keeps track of whether the maps key was there or whether deserializing it worked. A null holder could mean either "never saved" or "saved but failed to load", so later code can't tell which it is. I'll set two fields during this same load. _existGamerMaps records the GlobalPrefs.HasKey result before loading, and _initializedGamerMaps records whether the holder came back non-null.

I check HasKey separately, rather than treating a null holder as the only signal, because the key-present-but-null case is exactly what needs to be told apart. Both flags have to be set before LoadData() runs, since that call probably uses them. I'll still look at how the fields are declared and where they're read. A test should cover three cases: key absent gives both false, key present with valid data gives both true, and key present with corrupt data gives exist true and initialized false.